The point-file class is hard to read and risky to maintain. The constructor sets the file type with a bare number, 3, and several methods use throwaway local names like num, text, text2 and flag for things that mean something specific: an error code from saving, the path of the renamed file, the window caption, whether a search hit was found. I want these spelled out with the existing named file-type value and descriptive locals, so the code reads clearly. Behaviour must stay exactly the same: renaming, saving, the .bak backups, error reporting, searching and caption text.

This class mixes UI, file I/O and controller error handling, and its locals tell a reader nothing. In Save, `num` holds the result of `m_pointEditor.SaveFile` and is then compared against 0, 7021 and 10002 and passed to `GetErrorMsg`, so it is an error code. In the int-returning save routine after it, the same `num` carries the SaveFile result, then the result of `Project.UpdateParserPointFiles()`, and is returned. In Rename, `num` is the position of the first '.' in the entered name and `text2` is the target path, ProjectDir plus name plus ".pts". In the search loop `flag` means the point matched, and in the caption routine `text` is the window title built from `m_fileName`.

The constructor assigns `FileType = 3`. The codebase already has the named value `CFileTypes.ecPoint`, and I'll use it so a reader doesn't have to know what 3 stands for. Before I do, I need to confirm that `ecPoint` really has the value 3 and that it assigns to `FileType` without a cast. If `CFileTypes` is an enum and `FileType` is an int, this won't compile as written. I don't expect that, but it needs a look. A mismatch in value would silently change how the rest of the project classifies this file, so that check comes first.

For the locals I'll rename in place rather than pull pieces into helpers. The Rename method already has a comment explaining the dot stripping, and the Save paths have their own comments. A straight rename keeps every condition and call order intact, so review comes down to checking that each identifier maps one to one. The names I'll use are `dotIndex`, `newPath`, `errorCode`, `filePath`, `found` and `caption`. I could merge the two near-identical backup blocks that copy the file to ".bak", but that would be a behavioural refactor, and it belongs in its own change.

I need to watch for collisions. Rename already has a local `name`, so `newPath` and `dotIndex` must not clash with it or with any field. `caption` and `found` should not shadow a member the surrounding code relies on. Shadowing a field is legal in C#, but it would be confusing. In the int-returning save, `errorCode` is reassigned from `UpdateParserPointFiles`, and the rename has to cover both assignments and the final return. Otherwise the method would return a stale value or fail to compile. Every other use of each old name, including inside `GetErrorMsg(...)` and the `result = ... == 0` line, has to be updated together.

Nothing outside this class should need to change, because these are all locals. The only external reference is `CFileTypes.ecPoint`, which already exists.

Since this is meant to be behaviour-preserving, tests should pin the current behaviour, not anything new. A new instance should report the point file type. Save should return false without showing a message box when SaveFile returns 7021 or 10002. It should show the controller message for any other nonzero code, and on success it should log the audit and disable "FileSave". Rename should turn an entered "test.pts" into "test.pts", not "test.pts.pts", and should delete the old file only when not saving as. The search loop should still require an exact, case-sensitive label match in whole-word mode. The caption should gain " *" when changed and editable, and the read-only suffix when not editable.